The store-name folding helper in the Map Enhancement check is called just `S`. When someone reads the store-mismatch test, that single letter says nothing about what it does. Give it a descriptive name so the intent of the comparison is clear at the call site. Store-mismatch detection and its warning text must behave exactly as they do now. This is a readability cleanup only.

Today the helper `S` lower-cases its input, treating null as an empty string. Anything holding "steam" it maps to "steam". Anything holding "store", "xbox" or "ms" it maps to "ms". Everything else comes back as the lower-cased text. The only use I know of is the check that compares `r.Store` with `r.InstalledStore` and raises the row level to at least 1 with the "it's set for the … version" message. Read as `S(r.Store) != S(r.InstalledStore)`, the condition hides that it compares normalised store keys rather than raw strings. That is the whole problem.

I'll rename it to `StoreKey` and leave the body alone. The doc comment above it already talks about folding names to one key, so the new name matches the existing wording. I could inline the logic or move it to a shared utility, but that adds churn for no behavioural gain. Since `S` is private, I only need to search its own class for any other callers so none are left pointing at the old name. A compile will catch any I miss. Behaviour stays identical, so existing tests still apply. A small test could pin the folding: "Steam" vs "steam" equal, "MS Store" vs "Xbox" equal, Steam vs Xbox different. Note that any text containing "ms" folds to "ms", which can be surprisingly broad, but I'm not changing that here.